Stored test files are read back by handing the whole file to the binary formatter, which will build whatever types the file names, not only the program's own data. Loading should produce only what the program itself writes: its own classes plus ordinary strings, dates, colours, bitmaps, numbers and lists or dictionaries of these. Anything else should be refused. In addition, a test saved on a later day than it started lands in the wrong date folder. One unreadable details file also stops the whole test list from loading. The pair-value records must suit ZeroFormatter's requirements.

Two methods read the compressed binary format: one turns bytes into a CSensorLogic, and one reads a file and returns an object. Each decompresses, writes the bytes into a MemoryStream, and calls UnsafeDeserialize with a null header handler on a plain BinaryFormatter. Nothing limits which types the stream may name, so the formatter will build any type it can resolve. The program only ever stores its own classes and a small set of framework types, so I want it to refuse anything outside that set.

The formatter's Binder hook fits this. I'll write a private sealed SerializationBinder whose BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException if the type can't be found or isn't permitted. A type is permitted if it lives in the same assembly as ObjectSerialize, is primitive, or is one of string, DateTime, Color or Bitmap. Arrays are checked through their element type. Generics are allowed only when the definition is List<>, Dictionary<,> or KeyValuePair<,> and every type argument is itself permitted. Dictionaries also serialize their comparer, so I'll add the generic definitions behind EqualityComparer<string>.Default and EqualityComparer<object>.Default. I take those from the runtime instead of naming internal types. I'm not checking each type's surrogate fields one by one: limiting every type the stream names is enough for what is stored. Probably an enum or struct from some other framework assembly would now be refused. The existing round-trip tests should show whether anything stored falls outside the list. With the binder in place, I'll switch both calls to the ordinary Deserialize(memStream). The unsafe variant is no longer needed.

The refused case needs care. The file-reading method catches every Exception, so there a refusal probably turns into a null return. The other path probably lets the SerializationException reach the caller. A test should write a compressed stream holding a foreign type, such as System.Version, into a temp test folder. It should then check that one loader returns null and the other throws SerializationException. That pins the behaviour on both sides.

The save path builds its folder from DateTime.Now. A test that runs past midnight, or one saved again later, ends up under a different day than it started. The folder should come from obj.StartTime, which matches how the test is identified. Probably the listing code and anything that rebuilds the path use the start date too, so I still need to check those callers.

When listing tests, each details.xml is read with an XmlSerializer inside the foreach. A malformed file throws InvalidOperationException, and the outer catch then returns null for the whole list. I'll wrap the per-file work in a try that catches only InvalidOperationException and skips that file, so the others are still listed. The existing comment filter uses continue. It still works inside the try because it continues the enclosing foreach. I'm deliberately not catching everything here: IO problems should still fall through to the outer handler as they do now.

Last, the ZeroFormatter-indexed class CPairVal has plain auto-properties. ZeroFormatter needs indexed members to be virtual, so dt, Val and ValTemp become virtual. The Min/Max/R class elsewhere gets the same treatment, and its comment should note the rule so it isn't lost again. Existing tests that round-trip pair values, checking ValTemp for example, should keep passing. They confirm the format still matches by index.